When a download fails, either because the target directory does not exist or because an exception is thrown while the file is checked or written, an error event is raised but the object's state never returns to idle. Callers then see a download that looks as if it is still running and cannot rely on the state to start a new one. After such a failure the state should reset.

In the download routine, the success path ends with myStateChange( UA.StateType.DOWNLOAD_COMPLETE ). The failure paths, though, only call setEventError and return. One is the check that Path.GetDirectoryName(DownloadFileName) exists. Another is the catch around that check, and the last is the catch around the later download block. On those paths the state stays at whatever was set when the download started, probably some in-progress value. Anything that watches state changes, or gates a new request on the state, is left stuck.

The fix is to call myStateChange( UA.StateType.NO_OPERATION ) after each setEventError and before each return. I'm keeping the error event first so listeners learn the cause before they see the reset. A finally block would be tidier, but it would also run on success and conflict with DOWNLOAD_COMPLETE, so I'm keeping the reset explicit on each path. Tests should check that a missing directory raises DirectoryNotExist and then leaves the state at NO_OPERATION, and that an exception during the download does the same.